Reading and deleting an events group's events names the foreign-key column through the group entity, not through the event entity that owns the column. The column name should come from the event entity, so builds and renames stay correct and events still load and delete.

Today ReadChildrens and DeleteChildrens in the events group DAL pass nameof(entity.EvlaTecEventsGroupEntityId), where entity is the EventsGroupEntity. nameof yields only the final identifier, so the string sent to GetChildrens and DeleteChildrens is the column name, "EvlaTecEventsGroupEntityId". That column lives on EventEntity, though, and the expression only resolves if the group type happens to declare a member with that name. If it does not, the code does not build. If it does, a rename on EventEntity would go unnoticed and silently break the lookup. The shipment workflow read has the same pattern for its dispo info children and needs the same treatment there.

Writing nameof(EventEntity.EvlaTecEventsGroupEntityId) ties the name to the type that actually owns the column. I prefer this to a string literal, which would lose compile-time checking, and to adding a matching property on the group, which would only hide the mismatch. The resulting string is the same, so query behaviour should not change. A test should check two things. Reading a group returns exactly the events whose foreign key matches its id. Deleting a group removes its events from the database, including events missing from the in-memory list.